In the workflow business-frame code, the loops that build the role filters for the user and self SQL queries split each dotted entry into a local array named only `str`. That name hides the fact that it holds a node type and a role id. Readers have to work out which index is which. The wanted outcome is clearer naming, with query output exactly as it is today.

Two nearly identical loops go over `roleArray`. When an entry contains a dot, each one splits it on '.' and appends a clause to `innerUserSql` or `innerSelfSql`. The clause takes element 1 as `RoleId` and element 0 as `NodeType`, both passed through `SqlText`. The array is called `str`, and that name says nothing about this layout. So anyone reading has to reverse-engineer the index meanings from the SQL text. I want to rename it in both blocks to something that states the order, type first and role second, such as `typeAndRole`.

This is a pure rename. The split character, the indexes, the `SqlText` calls and the surrounding string building all stay the same, and so does the non-dotted branch. Pulling the two copies into a shared helper is tempting, but it widens the change beyond naming, so I'll leave it alone. Because each variable is local to its own block, nothing else should depend on it. For a test, the generated SQL for a mixed role list should match before and after, character for character.